The map page's date filters pick the wrong days at certain times. On a Sunday, "This Week" and "Next Week" jump ahead a week, because they treat the coming Monday as the start of the current week. The "Tomorrow" filter compares local event dates against a "tomorrow" worked out from UTC, so near midnight it can show the wrong day's events, depending on the device's time zone. Weeks should run Monday to Sunday on every day, and "Tomorrow" should mean tomorrow in local time.

For "This Week" (index 2) the start date is found with DateTime.Today.AddDays(-(int)DayOfWeek + 1). The comment's Wednesday example works: 3 gives -2, landing on Monday. But .NET numbers Sunday as 0, so on a Sunday the offset is +1 and the result is the next day's Monday. The window then runs Monday to the following Sunday 23:59:59 and leaves out the current week. "Next Week" (index 3) uses the same expression for its misnamed ldtEndOfCurrWeek and adds 7, so on Sundays it is also a week ahead.

I want the number of days since Monday, with Sunday counting as 6. ((int)DayOfWeek + 6) % 7 gives 0 for Monday, 2 for Wednesday and 6 for Sunday, and it gives the same answer as the old code on Monday through Saturday. I could special-case Sunday with a conditional instead, but the modulo keeps both branches to one expression. I'll apply it in both places and update the Wednesday arithmetic in the comment.

The "Tomorrow" SQL compares date(StartDateTime, '+0 day', 'localtime') against date(Date(), '+1 day'). In SQLite, date() with no arguments is 'now' in UTC, so one side is local and the other UTC. Switching to date('now', 'localtime', '+1 day') puts both sides in local time. The "Today" branch probably deserves the same check. Tests should pin the Monday start for each weekday, especially Sunday and Monday. They should also cover a "Tomorrow" query run just before and just after local midnight in a zone offset from UTC.